Across the Unity scripts, existence checks on scene objects use explicit `(bool)` casts, and instantiated objects get redundant `(GameObject)` or `as GameObject` casts. This noise makes the null/destroyed checks harder to read and maintain. The checks should read idiomatically while behaving exactly as they do now.

In Service_hook, GetOpenCallback and the order handlers check whether the "ADS" object exists with `(bool)GameObject.Find("ADS")` before calling ShowRewarded on it. That cast is redundant. UnityEngine.Object already defines an implicit conversion to bool, and it is false both for null and for an object that has been destroyed. Writing `GameObject.Find("ADS")` directly in the condition goes through the same operator. Behaviour is identical, including when ADS is missing from the scene. I'm not swapping in `!= null` or `is null`, because `is null` and null-propagation skip Unity's destroyed-object semantics, which some of these checks depend on. The plain implicit form keeps that behaviour.

The same cleanup applies across the other scripts. SceneManager_hook's crown and player slots, Controll's HookAim and HookCur, CameraMovement, and ads_go all drop `(bool)`. The generic Instantiate overloads already return GameObject, so those casts go too. The comment in SceneManager_hook that mentions `(bool)` needs rewording. There is nothing new to test. It is worth confirming that rewards still fire when ADS is present and are skipped when it is absent.